LinearUnitClass says it implements ISpatialReferenceInfo but has no members for that interface's read-only properties: Abbreviation, Alias, Name and Remarks. The class probably does not compile, and callers holding a linear unit as an ISpatialReferenceInfo cannot read its descriptive text. The class should fully honour that interface, in the same way as its other COM interfaces, without changing how IUnit.Name behaves.

LinearUnitClass is a ComImport class whose members are extern InternalCall stubs. It already gives an explicit implementation of IUnit.Name, but it does nothing for ISpatialReferenceInfo even though that interface is in its base list. The same gap shows up in the sibling classes. ProjectionClass, AngularUnitClass and PrimeMeridianClass need the same four getters, and AngularUnitClass and PrimeMeridianClass also need their own interface's Name and value properties. IProjection itself is being changed to inherit ISpatialReferenceInfo, which means ProjectionClass has to provide those members too.

I will write the four getters as explicit extern implementations qualified with ESRI.ArcGIS.Geometry.ISpatialReferenceInfo, each marked InternalCall and returning a BStr-marshalled string. I am not using one public Name property, because both IUnit and ISpatialReferenceInfo declare a Name. Each interface has its own slot, so each needs its own explicit member to avoid a clash, and the existing IUnit.Name accessor can stay as it is. I use the full namespace because the class lives in ESRI.ArcObjects.Core while the interface is in ESRI.ArcGIS.Geometry. Where these members sit in the class does not matter, since dispatch follows the interface layout. A test should cast a LinearUnitClass instance to ISpatialReferenceInfo and read Name, Alias, Abbreviation and Remarks. It should also check through the interface map that both IUnit.Name and ISpatialReferenceInfo.Name resolve to separate methods.